The symbol-table control code in LanriLix is hard to read because its local variable names mislead. The id that GetSymbolTableId hands back through its first ref parameter is called adoId. The list of names that must never be purged or deleted is called ignoreMaps. The table id is spelled symboleTableId, and a Database is called buffer. Anyone reading the purge, delete, load and set-current paths has to guess what these hold. Rename them so the names say what the values are. Behaviour must not change. Apply the same naming to the sibling controls so the code reads consistently.

This class has several methods that each call cf.GetSymbolTableId(database, TableName, ref x, ref list) and then open the returned SymbolTable. Those methods are the purge loop, the name listing, delete-by-name, LoadDatabase, the second loader that builds a string list, and set-current. The first ref argument comes back as the record id that is currently active. The delete path shows this, because it refuses to delete a record when symbolTable[name] equals that id. The second ref argument comes back as a list of names the caller must not remove. The purge loop uppercases that list and skips any record whose uppercased name is in it. The delete path returns false in the same case. The purge path also makes the first entry of the list current before it iterates.

Today these values are called adoId and ignoreMaps. Neither name says anything about what is stored. "Maps" is wrong in particular, since the list holds record names that the table requires, not maps to be ignored. symboleTableId is a misspelling. buffer for a Database reads like a byte buffer. So I am renaming them to currentId, requiredNames, symbolTableId and db. The SymbolTable locals become symbolTable. In the purge method the existing currentRecId stays as it is, and it now sits beside currentId, which fits it. requiredNames reads right at every use: "skip if requiredNames contains the name" and "set requiredNames[0] as current".

I considered going further and changing GetSymbolTableId to return a small result object instead of using two ref parameters. That would touch ControlFactory and every caller across the table and dictionary controls, and it would change signatures. The goal here is readability with no change in behaviour, so I am keeping the call shapes exactly as they are and renaming locals only. For the same reason the purge method keeps calling GetSymbolTableId twice with the same list. It also keeps running ConvertAll on every iteration. Both are pre-existing quirks that are worth a separate look, not something to change under a rename.

The same names show up elsewhere and need the same treatment. In the dictionary control's set-current method, GetDicEntiryId fills the same ref pair, so it gets currentId, requiredNames and symbolTable too. The ObjectId cast on the indexer result there probably becomes redundant. I should confirm that DBDictionary's indexer already returns ObjectId before I drop the cast. In the group control, adoId is really the out target of TryGetObjectId for an entity handle, so entityId fits there rather than currentId. The entity collection uses cb for its Database, and that becomes db. novelNewEnts becomes newEnts. In the xref lookup, tgDocumet holds a Database, so it becomes tgDb. In the UCS control, hmTll holds an HmUcs, so it becomes hmUcs.

The edge cases are about not getting the renames crossed. In the purge method, currentId and currentRecId are two different out values from two calls. I must not merge them or swap them. requiredNames is reassigned inside the loop by ConvertAll, and the reassignment has to land on the same variable that the Contains check reads. In the delete path, the comparison against currentId has to keep using the value from the ref argument and not some other id. In LoadDatabase and its sibling, every use of buffer, including the transaction manager, has to become db so that no stale identifier is left behind.

Since behaviour is meant to stay identical, the main check is that everything compiles. After that, existing tests should pass unchanged. It is worth pinning down a few cases. Purging a table must leave the required names and the current record in place. Deleting a required name or the current record must return false. Set-current on a missing name must return false. Loading must return the same records as before.